The arcing area projectile (the meteor-style one) damages whichever enemy unit it actually collides with, but its explosion effect is still positioned using the originally assigned target. When the projectile hits a different unit, the hit effect appears at the wrong height or gets attached to a unit that was never struck. Sometimes that unit is far away. The impact visuals should always appear on the unit that took the damage, for both the feet and body placement modes.

Right now the hit handler passes the collided unit `target` to `SingleTargetDamage_Delegate`. Every placement calculation after that reads from `targetUnit`, the unit assigned when the projectile was fired. That includes the half-radius offset behind the projectile, the ground y used for HE_FEET and HE_NOTSET, the body-height y for HE_BODY, and the transform the body effect is parented to. The existing comment even says so: damage goes to whoever was hit, but effects still use `targetUnit`. So a meteor that lands on an enemy other than its intended one draws its explosion on the wrong unit's geometry.

The fix is to read from `target` throughout the placement block. That keeps damage and visuals tied to the same unit. Another option is to reassign `targetUnit = target` before placement. I'd rather not, because `targetUnit` may be read elsewhere in the base class for homing or cleanup, and changing its meaning mid-flight could have side effects I haven't checked. Using the local keeps the change contained. The comment above the damage call should be updated so it no longer describes the mismatch.

For edge cases, the feet branch only borrows the y from the unit's transform and keeps the projectile's own x/z, so it stays correct. The body branch parents the effect to the hit unit's transform and uses its `unitHeight`. The unit's radius also feeds the initial offset. A test should fire at one enemy, let it strike a different one, and check that the effect is parented to and vertically placed on the unit that took the damage.